The "show" command's tree dump gives active flags, label texts and sprite names, and nothing else. It does not show whether a widget's component is disabled, and it does not show a slider or progress bar's current value. So tests cannot check hidden UI parts or the volume sliders in the option window. Both should appear in the output.

Show walks a Transform tree. For each node it prints the name, "(inactive)" when the GameObject is not activeSelf, label text, and the sprite name from either the 2D sprite component or a SpriteRenderer. A widget can be invisible because its UIWidget component is disabled even though its GameObject is active, and that state never reaches the printout. The same goes for a UIProgressBar's value, which sliders such as the option window's bgm/se/voice sliders probably build on. I append " (hidden)" when a UIWidget exists but is not enabled. This stays separate from "(inactive)", so existing assertions such as "putNow (inactive)" keep their meaning.

For a progress bar I append " value=" and the float. I format it with InvariantCulture so the decimal point does not depend on the machine's locale, which matters for regex parsing on the test side. Nodes without these components print as before. Tests should pin down that a disabled widget shows "(hidden)" and that a slider set by "type" reads back its value.